LikeLevelGauge needs a separate rectTransform reference wired up next to its slider, and that reference is always just the gauge's own transform. This is redundant setup that can drift out of sync. The gauge should need only its slider, and Clear() should still cancel its own tweens.

Right now LikeLevelGauge has a serialized rectTransform field, and Clear() passes it to LeanTween.cancel before setting slider.value to 0. In the example scene setup, the gauge is added to scene.LikeGauge's GameObject. Engine.SetFields then fills rectTransform with scene.LikeGauge.transform, which is the component's own transform. The field adds nothing the component can't get by itself. If someone forgets to set it, Clear() probably doesn't cancel the running fill tween. I'll remove the field and cancel on (RectTransform)transform. That cast assumes the gauge sits on a UI object. It does here, since the object carries a Slider.

The scene setup then only passes ("slider", scene.LikeGauge). SetFields matches fields by name, so the old "rectTransform" entry has to go too, or it would point at a field that no longer exists. Other places that set rectTransform by name still need a look. The example's Run helper now takes a whole number of 0.1 s frames instead of adding up floats. That gives a fixed step count. A test should check that Clear() during a fill stops the tween and leaves the slider at 0.